The client wrapper code in this file is cluttered with redundant local copies that have C-style names: clientPtr, newPtr, client_. It also uses a verbose HasValue/Value ternary to read a nullable authorization status. None of this adds behaviour, and it makes the creation, availability and disposal paths harder to read and review. We want the same logic written in plain, idiomatic C# with meaningful names. Behaviour should not change: same argument order, same finalization suppression, same null-handling on dispose.

Right now _newClientCLR assigns a fresh ClientCLR to the out parameter. It then copies the reference into clientPtr, builds an InteractiveClient called newPtr, suppresses its finalizer, and stores it through clientPtr.m_impl. CreateClient declares a separate client_ local, passes that to the helper, and copies it back. DisposeClient copies the ref parameter into client_ before the null check. Every one of these locals is just another reference to the same object, so I can drop them. I'll pass `out client` straight through, null-check and dispose `client` directly, and rename newPtr to interactiveClient. For Available, comparing `LastAuthorizationStatus == true` on a bool? gives false for both null and false, which matches the existing ternary. The comment about no result counting as unavailable stays accurate.

I must keep the argument reordering intact. CreateClient takes userName before environmentFolder, but _newClientCLR takes environmentFolder first, and the comment documents that. GC.SuppressFinalize must still run on the InteractiveClient before it is attached. The service-client wrapper has the same pattern, so I'll apply the identical cleanup there and keep its reordering and DiscardHttpClient disposal unchanged. Tests should check a few things. Available should return false for null and false statuses and true only for true. CreateClient should hand environmentFolder and userName to InteractiveClient in the right slots. DisposeClient should ignore a null client.